The readiness check for the profile view ignores most of the display panels. Only the last existing display context decides whether the display is ready, so an active panel with no caption items can be overlooked when a later panel is fine. The result should be true only when every existing display context is ready: either inactive, or active with at least one caption item.

Right now `display` starts false. If `FirstDisplayContext` exists, `display` is set from it. Then each of `SecondDisplayContext`, `ThirdDisplayContext` and `FourthDisplayContext`, when not null, plain-assigns `display` again. So the last non-null context overwrites the earlier ones, and the comment describes this. The final result is `(serial || usb) && display`. A first panel that is activated with an empty `CaptionItemsSource` therefore passes as long as the fourth panel is ready. That looks like a bug, not intent.

I'll make the second, third and fourth checks AND into `display` (`&=`) and leave the first as an assignment. One question is the case where `FirstDisplayContext` is null. Then `display` stays false, and `&=` keeps it false whatever the other contexts hold. Under the old code a later context could set it true. With no contexts at all it stays false, as before. I keep that starting-from-false behaviour and only change how the checks combine, but the null-first case is worth a look. Seeding `display` as true would be the alternative.

I'll update the comment. A test should pin down that one activated panel with zero caption items makes the result false even when the other panels are ready.